Several expressions give wrong answers or fail badly. A unary minus after a divide or modulo binds to the wrong operand: "2/-3" should be -2/3 and "2 MOD -3" should be 2. A negative argument after a nested call, such as "Max(Min(1,5),-2)", should give 1. Expressions that make no sense should be rejected by returning false, not answered or crashed: "()", comparing a number or boolean with text ("1 < \"abc\"", "TRUE > \"abc\""), and "1 AND 1". Callers depend on that false result to detect bad input.

Today a unary minus becomes two elements: a -1 value and an Equation_Multiply operation. The comment beside it claims this is harmless because Modulo and Divide run before Multiply. That holds for "-6/2", but not when the minus follows the divide. "2/-3" becomes 2 / -1 * 3, so the Divide pass computes 2/-1 first and then multiplies by 3, giving -6. "2 MOD -3" becomes 2 MOD -1 * 3, which is 0. The sign must bind to its operand before any binary operator runs, and Multiply cannot do that while it sits below Modulo and Divide in m_MathTypes.

I will emit a separate Equation_Negative operation for the sign and put it first in m_MathTypes. In the evaluation switch it shares the Multiply case, so the arithmetic and type handling stay the same. Moving Multiply up the precedence list is not an option, because that would break "8/4*2" and other real multiplications. The check that reports a lone minus as an illegal Subtract character currently looks for ResultTag followed by Multiply. That also catches a plain trailing "*", so it has to look for Negative instead.

The sign detection after a list separator only treats '-' as a sign when the previous operation is a result tag. In "Max(Min(1,5),-2)" the previous operation is the right parenthesis closing Min, so the '-' is read as a subtraction. I will accept Equation_RightParen there as well. This only applies when the character just consumed is the list separator, so "(a)-1" is still a subtraction.

For "()", SearchForParen strips the parentheses and evaluates zero parts, and the result still comes back true. I will require NumParts > 0 before reporting success. For mixed types, the promotion branch converts to double whenever either side is Single or Double, even if the other side is a String or DateTime. That conversion probably fails, or gives nonsense, for "1 < \"abc\"". I will skip promotion when either side is text or a date. The mismatch then reaches the "Trap invalid case" check, which today just breaks out without setting error, so "TRUE > \"abc\"" slips through. Setting error = true there makes it fail as intended. I still need to confirm that text concatenation such as "\"a\" + 1" is handled before this point, so it keeps returning "a1". "1 AND 1" throws an InvalidCastException from deep in the operator code. Rather than guard every operator, I will catch that exception around SearchForParen in both evaluate entry points and treat it as an invalid equation, leaving the other results unchanged.

Other pieces are being fixed alongside. Slope and Intercept are losing precision when all x values are equal, so they will sum x measured from the first x. Function-name matching will use invariant lowercasing. Number parsing will use the caller's decimal separator. Those fixes live outside this parser file.

The tests should pin down "2/-3" equal to -2/3 (within tolerance) and "2 MOD -3" equal to 2. They should keep "2*-3" at -6 and "-6/2" at -3, and check that "Max(Min(1,5),-2)" gives 1. Evaluate should return false for "()", "TRUE > \"abc\"", "1 < \"abc\"" and "1 AND 1". Existing string cases such as "\"a\" + 1" should still pass.